If a language pack that is already installed is dropped back onto the mod manager, for example from its own folder under the localization directory, installation wipes that folder before copying from it. The pack's files are lost. Re-installing a pack from its own install location should leave its contents intact.

InstallDroppedPack works out destDir as LocalizationDir combined with packId. It finds the romfs root inside sourcePath, deletes destDir if it exists, recreates romfsDest, and copies from srcRomfs. When sourcePath is destDir itself, srcRomfs is inside the directory that was just deleted, so the copy has nothing to read and the pack is destroyed. After that it reads the manifest and measures the directory.

I'll compare the normalized full paths of sourcePath and destDir. I trim the trailing separator so that a path ending in a slash still matches, and I compare case-insensitively, which suits Windows paths. When they match, I skip the delete and the copy but still run ReadPackManifest and MeasureDir, so activation and bookkeeping work as usual. This is simpler than staging the copy through a temp directory. A source nested somewhere else inside destDir is not handled here and probably deserves a look. The test should reinstall pt-br from its own folder and check that romfs/bf2.ard.append still holds the bytes 3, 4, 5.